The About dialog still reaches its translations, logo, usage statistics and status line through a set of short, unclear helpers (acm, zs, zk, acc().uk), while the main form, notice form and the new settings form already go through the program's shared manager and localization in the DruckStudio namespace. Because of this split, the About dialog may not follow the language and resources that the rest of the application uses. The dialog should take its texts, logo image, link-click statistics and hover status messages from the same shared sources as the other forms, and should look and behave as it does today.

Today AboutForm sets a `strings` field of type `LocalizedStrings` from `AppContext.acm()` once, when the form is built. Every caption, the two tab texts in the EULA box and the hover messages run through `strings.Translate`. The logo comes from `ImageAssets.zs()`. The support, what's-new and version link handlers call `Process.Start` on their target and then pass a second encoded string to `AppContext.zk`. `ShowStatus` writes hover text through `AppContext.acc().uk(text)`. None of these names say what they do. The XML comments even have to mention "zk" by name because there is nothing clearer to call it.

The other forms have already moved away from this. MainForm now holds a `Localization` from `ProgramManager.Localization`, gets its icons with `Localization.getImage("_close")` and similar keys, and reports with `ProgramManager.sendStats`. The Settings form writes the status line through `ProgramManager.frmMain.SetStatusText`. AboutForm is the one left on the old calls, so it could drift from the rest, for example when the language is changed. I want it to use the same objects.

My plan is a straight replacement, and the behaviour stays as it is. The field becomes `Localization strings = ProgramManager.Localization` and every `Translate` call becomes `getString`, still with the same encoded keys and the same shared suffix. The logo comes from `Localization.getImage("_logo")`. The three link handlers call `ProgramManager.sendStats` with their existing second string. `ShowStatus` goes to `ProgramManager.frmMain.SetStatusText`. A `using DruckStudio;` is needed for these types. I am leaving the `StringLookup.DecodeString` calls, the `Process.Start` targets and the EULA/tool-info border logic alone: the selected button still gets a 2-pixel border and the other gets none. I could have added a thin wrapper in AboutForm to keep the old call shapes. I prefer to call the shared API directly, the same way MainForm does, so there is a single pattern to follow. I will also rewrite the two doc comments that mention zk so they speak of sending statistics.

There are some edge cases. The field is read once at construction, just as MainForm reads its own. Settings calls `ProgramManager.initLanguage()` after saving. If that call replaces the `Localization` instance instead of reloading the one it has, an already-built AboutForm would keep the old texts. I need to check how `initLanguage` behaves, but this is no worse than MainForm today. `ShowStatus` now depends on `ProgramManager.frmMain` being set. That is probably true whenever the About dialog can be opened from the main window, but I should confirm it is assigned before any hover event can fire. The `"_logo"` key also has to exist in the image resources, or the picture box will get nothing.

Other files are being moved in the same way, including MainForm and NoticeForm, and the new Settings form is being added. Once they are all done, I should search for any remaining uses of `AppContext`, `ImageAssets` or `LocalizedStrings` so the old helpers can go away cleanly, and check that nothing else calls AboutForm's old dependencies.

A test should check that opening the dialog fills every caption and the EULA box from `getString`, with the suffix still appended. It should check that the logo picture box gets a non-null image. Clicking the EULA and tool-info buttons should swap the text and the 2/0 border sizes. Hovering the support and what's-new links should set the main form's status text, and leaving them should clear it to an empty string. Each of the three link clicks should produce exactly one `sendStats` call. After switching the language in Settings, a newly opened About dialog should show the new language.